Trace output and debug asserts raised from the table query executor do not say where in the code they came from. This is hard to work with when several paths emit the same message, such as the repeated primary-key and row-key filter asserts. The rest of the storage helpers are moving to trace calls that record their call site as the first argument. The query executor should do the same, so every log entry and assert from it records its origin. The project should build cleanly against the reshaped trace API, and message text and assert conditions should not change.

Today the query executor calls `Trace.DebugAssert` in its resolver, projection, `Where` overloads, `Lookup` and select-projection paths. It also calls `AzureStorageHelperLibrary.Trace.LogException` when marking an entity as cleaned up fails. None of these calls passes any location information. The file imports `AzureStorageHelperLibrary` as a namespace and refers to `Trace` either bare or through that name.

The trace surface is becoming uniform. Every logging and assert method takes a call site first. The retry helper already passes `LoggerInterface.CallInfo.Site()` into `DebugAssert` and `LogInfo`, so that signature exists. The old overloads without a site are probably going away, which means this file has to move with them. `AzureStorageHelperLibrary` is also no longer a namespace. The retry helper now imports it as `using static AzureStorageHelpers.AzureStorageHelperLibrary`, which makes it a static type inside `AzureStorageHelpers` with `Trace` nested in it. The plain namespace import here stops resolving, so I switch it to a static import.

I call `CallInfo.Site()` at each call rather than having `Trace` work out its caller internally. Evaluated in the caller, it captures the executor method that raised the message, not some frame inside the logging layer. The retry helper writes `LoggerInterface.CallInfo.Site()` in full. Here I add `using LoggerInterface` and write `CallInfo.Site()`, because this file has many assert sites and the short form keeps them readable. The utilities file takes the same approach. I keep the fully qualified `AzureStorageHelperLibrary.Trace.LogException` in the cleanup catch block as it is. For the bare `Trace.DebugAssert` calls, I still need to check that `Trace` resolves to the library's nested class through the static import. It must not bind to `System.Diagnostics.Trace` or anything else the file brings into scope.

Edge cases to keep intact. In `ResolveAs` the assert message formats `resolver.ToString()` eagerly, so a null resolver fails there before the assert is judged. The comment documents this, and the extra first argument doesn't change it. In `Lookup`, `rowKeyLookupFilterApplied` is still set after the inner `Where`, because `Where` asserts that flag is false. The multi-line asserts in the two primary-key `Where` overloads and the `LargeString` projection check keep their conditions and message arguments. Only the site goes in front, on the opening line, so the format placeholders still line up with their arguments. I also check that no format string is shifted by one because a site was inserted as if it were a format argument.

Other files need the same treatment. The large-string handling gets sites on its `LogError`, `DebugAssert`, `LogInfo` and `LogException` calls. The retry helper drops its `using static ...Trace` and calls `AzureStorageHelperLibrary.Trace.*` in full. The utilities file swaps its `Trace` alias for qualified calls with sites. The `HashingAlgorithm` enum leaves the utilities file and probably lands beside the library type. Other files change as well, so I search the solution for any trace call still missing a site.

For tests, the main bar is that the solution compiles with the old overloads gone. Beyond that, I would trigger a known assert path, for example applying a `[PrimaryKey]` filter twice or calling `ResolveAs` twice. The test should confirm that the recorded site names the executor method and that the message text is unchanged. I would also force the cleanup-marking path to throw, to check that the logged exception carries its site and the same formatted table, type and key details.